In a local two-player game, undoing a move that brought a piece in from the bar does not restore things properly. The piece should go back onto its owner's bar, the die should become usable again, and re-entering should offer the same targets as before.

The undo path builds a TargetData from the last moving record and sets FinalRowID straight from Lastdata.initRowID. For a piece that entered from the bar, the recorded initial row is -1, so the undo tries to send the piece to row -1. That value probably doesn't mean "bar" to the movement code, so the piece isn't put back where it came from. The bar seems to be addressed by -5 as a destination row. I'll map an initRowID of -1 to -5 in this one place and pass every other row through unchanged. I'm choosing this over changing how entries are recorded, because other code may read initRowID as -1.

I still need to confirm that the movement and online-sync code treat -5 as "onto the bar" for the piece's owner, and that the die is released on undo. The test should enter from the bar and then undo. It should check that the bar count is back to 1, the target point is empty, and no real die is left marked used. It should also check that dragging from the bar again lights the expected points and then empties the bar.